The CSV report for the resident import screen writes the "SynthèseErreurs" section with a header line of placeholders, "{0};{1};{2};{3};{4}", instead of real column names. Whoever opens the report cannot tell which value is which. The header should name the columns: Code, Libelle, NbErreur, Taux and Bloquant.

In GenererCSVStandard, when the control dataset has ERREUR_SYNTHESE, the code builds a format string "{0};{1};{2};{3};{4}" and passes it to GenererTabCSV along with the section name and the rows. The report's column line comes out as those literal placeholders, so GenererTabCSV probably writes the format argument as the header. The smallest fix is to pass the actual column names, "Code;Libelle;NbErreur;Taux;Bloquant", in the same argument. I could rework GenererTabCSV to read the headers from the table's schema, but that would affect every section it writes. I still need to check whether other sections pass placeholder formats too, and whether the argument does anything besides produce the header line.

I'll extend the existing resident import test, which runs against a failing import. It will call GenererCSVStandard on its dataset and write to a file in the working directory. It then reads the first two lines with Encoding.Default, because of the accented section name. The test should pin the section marker "-> SynthèseErreurs" followed by the named header line.